The debtor/creditor report generator no longer builds against the current domain and filter libraries. The domain layer now has its own account and open-item types whose names clash with the reporting data classes this generator uses. Several enum members it relies on (booking type, date-range and business-case filter criteria) have new names. The account's payment-terms id also has a different type from the aggregate field it fills. The generator should build again and produce the same journals, account statements, master-data lists and collection reports as before, with the same period and business-case filtering.

The generator builds its data store from report-data classes: `Buchungen`, `OffenerPosten`, `PersonenKonten`, `Konto`, `Bankverbindung`. It also uses domain objects from `Belvara.Business.Domain`, such as `Personenkonto`, and the open items that `FindByMahnStufeUndStichDatum` returns. Both namespaces are imported. With `Konto` and `OffenerPosten` now defined as domain partial classes, every unqualified use of those names is ambiguous. `Bankverbindung`, `Buchungen` and `Adresse` probably collide in the same way with types from one of the other imported namespaces. I still need to check exactly which ones.

I have three ways to resolve this: drop a `using`, rename the report-data classes, or disambiguate locally. Dropping `Belvara.Business.Domain` would break `Personenkonto`, `PkStamm` inputs and the rest. Renaming report-data types reaches well beyond this file. So I disambiguate here. `Buchungen` and `Adresse` get aliases pointing at `ReportData`, because this file only ever means the report-data versions. `Konto` gets an alias to the domain type, since the unqualified uses, such as what `GetKonto` probably hands back, are domain accounts. Where the report-data `Konto`, `OffenerPosten` and `Bankverbindung` are constructed, I write `ReportData.` in front, including the cast in the `PersonenKonten` setup. In the collection report, `dataOP` is the report-data finder, but the items it returns are domain open items. So the list and the loop variable must name `Belvara.Business.Domain.OffenerPosten` in full. This is the spot most likely to get the wrong type.

The renamed enum members are a straight mapping. `OPBuchungTyp.OP` becomes `OPBuchung` for the invoice journal, and `FilterBuchungCriteriaID.GFNummer` becomes `GeschaeftsfallNummer`. The date criterion is less obvious. `DatumMinMax` has gone, and the closest criterion is `BuchungsdatumzeitUTCVon`. I pass it `ZeitraumVon` and `ZeitraumBis` exactly as before, in all three filter builders. I still need to confirm that `CreateBuchungFilterCriteria` applies both bounds for that id, despite the "Von" in the name. I also need to confirm how it treats the UTC time component, so that bookings on the last day of the period are not dropped.

`aggregat_pk.StandardZahlungsbedingung` is a string, but `p.ZahlungsbedingungID` is no longer one, probably a numeric id now. I convert with `ToString()`. This is fine as long as the id is not nullable and null. If it is nullable, `ToString()` on an empty value yields an empty string, which is acceptable for the printed field. One thing still needs a look: whether a zero id used to mean "none" and should now print as blank rather than "0".

The rest of the file should not need logic changes. The data-store keys, the sorting by `PkID` or `Kurzname`, and the per-account lookups stay as they are. Other files in the project that use the same report-data names alongside the domain namespace will probably hit the same ambiguity, so I should build the whole add-in rather than this file alone.

Tests should pin down four things. First, a journal with a period filter returns bookings on both boundary dates and nothing outside them. Second, a non-zero `GFNummer` restricts the result to that business case. Third, the invoice journal still selects open-item creating bookings while the payment journal selects payments. Fourth, the collection report groups domain open items per account in value-date order, and the account master list prints the payment-terms id as text.